The report plug-in has local variables with misspelled or oddly cased names, and the same kind of slip shows up in related reservation code. One is the string holding the MERGE statement that fills in the issue stock name. Another is the split result of the demand-type filter, which uses a capitalised, run-together name. These names hurt readability and searchability, and they trip spell-check tooling. They should be corrected to proper spelling and camelCase, with no change to behaviour or to the generated SQL or titles.

In the report data step, the plug-in builds a MERGE INTO statement that copies FNAME from T_BD_STOCK_L into FISSUESTOCKNAME, joining on FISSUESTOCK and the user's locale. The string is held in a local called updateStokName, with "Stock" missing its "c", and it is passed straight to AppServiceContext.DbUtils.Execute. In the title-building code, the demand-type filter value goes through getSplitResult and is stored in DemandTypesplit. That local is used twice: in the GetEnumName lookup that feeds the FDemandType title, and for the STK_Inventory check that swaps the "即时库存" wording for "手工锁库". Its PascalCase-with-lowercase-tail form does not match the camelCase used for locals elsewhere.

The fix is a pure rename: updateStockName, and demandTypeSplit. Every use of each local has to change in step, or the code will not compile. That means the Execute call for the first one, and both uses of the second. I am leaving the neighbouring DemandType local alone for this pass, because only the split name is being cleaned up. getSplitResult also keeps its current name, since renaming a method reaches further than this file. The related reservation-link loop gets the same treatment, with reservlinkId becoming reservelinkId.

These are compile-time identifiers only, so the SQL text, the format arguments and the title logic stay the same. The key test is that the project still builds. A report run should then produce the same issue stock names and the same demand-type title as before, including the manual-lock wording when STK_Inventory is selected.